On the debtors master page, the employee ID lookup for a selected employee comes back empty or wrong. The code takes the value of the list item and compares it against the wrong column. The lookup should find the employee by its code, so that the correct EID is used for the debtor record.

In the loop over the selected list items, I take li.Text as EName and li.Value as ECode. Then I run a select on employeemaster to get EID, filtered by user_id. The WHERE clause compares EID to @ECode, and the parameter is declared VarChar with the employee code in it. So the query matches a code against the ID column. When codes and IDs differ, dtEid comes back empty or returns an unrelated employee's row. Whatever reads dtEid later then works with the wrong EID or none at all.

The fix is to filter on the ECode column instead. The parameter name, its VarChar type and the user_id filter all stay as they are. I could instead change the list's value field to hold EID, but other code on the page probably relies on ECode being the value. A test should pick an employee whose code differs from its EID and check that the EID returned is the right one.